The ASE provider's type-mapping override refers to PBAdoType and PBDataType members that no longer match the naming the other ODBC providers (Oracle, Informix, SQL Anywhere) now use, such as BLOBDY, TEXT, DBTIMESTAMP, UNITEXT, USHORT and JAVA_OBJECT. The ASE map needs to use the same vocabulary so the provider builds and describes its columns consistently. Each ASE type should keep its intended meaning: image as binary, text-like columns as long strings, float as a floating host type, and unsigned types as unsigned on the host side.

CreatePBTypeMap in the ASE provider starts from the base map and overrides a set of ASE-specific entries. Each entry pairs a bind-side PBAdoType with a host-side PBDataType. Several of these use member names that the sibling providers are moving away from. On the host side these are BLOBDY, TEXT, DOUBLE, VARCHAR and USHORT. On the bind side they are DBTIMESTAMP, UNITEXT, INTEGER, DBTIME and JAVA_OBJECT. Oracle, Informix and SQL Anywhere are being moved to one naming set for both enums, with names like VCHAR, FLOAT, FLOAT4, INT, LONG, DATETIME and BLOB. The ASE overrides need to follow or they will probably no longer compile against those enums.

Most of the work is translating each pair without changing what it means. On the host side, image becomes BLOB. Text, unitext and java.lang.Object become STRINGLONG, which I take to be the long-string type standing where TEXT stood. float and double precision become FLOAT, the counterpart to the old DOUBLE, since the Oracle map now sends BINARY_DOUBLE to FLOAT and BINARY_FLOAT to FLOAT4. univarchar becomes VCHAR. On the bind side, datetime becomes TIMESTAMP, bigtime becomes TIME, uint becomes INT, unitext becomes LONGNVARCHAR and java.lang.Object becomes JAVALANGOBJECT. Several entries keep their existing names on both sides: timestamp (VARBINARY/TIMESTAMP), unichar (NCHAR/CHAR), ubigint (BIGINT/UINT64) and bigdatetime (BIGDATETIME/DATETIME). Only the bind half of float (NUMERIC) and double precision (DOUBLE) stays the same.

One entry changes more than its name. usmallint currently maps to SMALLINT with host type USHORT. I am moving its host type to UINT, the same host type uint uses. The comment's promise still holds, because the unsigned range survives on the host side. But the host type is now wider than the column, so I need to check that width or range checks keyed on PBDataType do not treat a usmallint value as 32-bit. I'm leaving its bind type, SMALLINT, as it is. unitext also shifts from a dedicated UNITEXT bind code to LONGNVARCHAR. That fits, since it is a long unicode text type, but it probably changes what the ODBC layer is told when it binds, so unitext round-trips deserve a look.

I considered adding aliases so both the old and new enum names compile. That would leave the providers speaking two dialects, and it would keep names like the Oracle adO* members or the SQL Anywhere adCmdText, which were clearly wrong choices there. Renaming at each call site is cleaner. Some comments in the ASE map still say DOUBLE and TEXT when describing host types. They remain conceptually right, but they are worth rewording so readers don't go hunting for enum members with those names.

Beyond the files being touched, I still need to search for anything else that switches on the old PBDataType or PBAdoType names. That includes the base CreatePBTypeMap, code that reads column widths from the host type, and any serialisation of these codes. Any of these could break or silently change behaviour once the names move.

Tests should look up each ASE key in the resulting map and assert both halves of the pair. The key cases are usmallint coming back as SMALLINT/UINT, unitext as LONGNVARCHAR/STRINGLONG, float as NUMERIC/FLOAT, and timestamp still as VARBINARY/TIMESTAMP rather than a date type. A small round-trip test would also help: an image value, a text value and a usmallint at its upper bound, read through the provider, should confirm nothing was truncated or narrowed.